In WyswietlObrazek, the handler that shows a task's picture, the locals are called Df and m, which say nothing about what they hold. That makes the lookup hard to follow. They should get descriptive Polish names in line with the rest of the code, and behaviour must stay exactly as it is.

WyswietlObrazek reads the selected cell of dataGridViewCzynnosciUSP into m. If m is not null, it builds Df as m plus ".jpg". When lastFolder is set and Df is not null, it combines TlastFolder with Df into ObrazekCzynnosci. Only ObrazekCzynnosci has a meaningful name. I will rename m to nazwaCzynnosci, since it holds the task name taken from the grid, and Df to plikObrazka, since it holds the picture's file name. This matches the cleanup of unclear parameter names elsewhere, such as Listaczyy becoming elementy.

This is a pure rename. Every use must change together, including the null checks and the Path.Combine call, and nothing else changes. I also notice that the check is on lastFolder while the path is built from TlastFolder. That mismatch probably deserves its own look, but it is outside this rename. A quick manual check is enough: selecting a row should still load the same picture.